The ultimate star cannon starfruit (究极星星炮杨桃) gets no stronger over a long fight. Every volley fires five falling-star bullets, one from each shoot point, and each bullet has a 2% chance to call down three meteors. We want a late-game payoff. After the plant has fired 300 stars in total, it should enter a rage state. In that state it attacks every 0.5 seconds, and every attack drops a meteor for certain. The player should also get a short on-screen line when this happens.

At present the volley method loops over `_shoots`. For each point it calls `UltimateCannonStarCombat.FireBullet` and keeps the first bullet it gets back. When a bullet exists, it rolls `Core.MeteorProcChance` to spawn `Core.MeteorProcCount` meteors. The component keeps no state between volleys, so it cannot know how much it has fired. I'll add a counter and a rage flag to the component, which makes them per plant. I count only bullets that were actually created, so a null from `FireBullet` neither counts toward the total nor rolls for meteors. I'll turn that into an early `continue`. After the loop, the first volley that takes the count to `Core.RageBulletThreshold` or past it sets the flag. It also writes `Core.RageAttackInterval` into `star.thePlantAttackInterval` and shows "300颗够吗？" through `InGameText`.

I set the interval once instead of forcing it every volley, so anything that changes it later is not undone every frame. The guaranteed meteor begins on the volley after the one that triggers rage, so the trigger volley does not stack an extra meteor. The new threshold, interval and single-meteor spawn still need to exist in `Core` and `UltimateCannonStarCombat`. The test should check three things: the interval does not change for 299 `Shoot1` calls, it is 0.5 after the 300th, and the next shot adds a meteor object to the board.